Round-tripping a window through its macro commands is broken in several ways. The composition marker (COMPOSIZIONE_SN) is stored and read as a number, although it is a text value. Its property name carries stray quote characters, so it never matches what the data manager holds. The exported script emits a bogus line even when no composition is set. A getAnta command on a frameless window fails as well. These need to work so that products built from catalogue models can be saved and rebuilt reliably.

The StrutturaSerramento class maps the composition property through SER_COMPOSIZIONE_SN, but the constant's literal ends in an extra pair of quotes. The resulting name is PR_COMPOSIZIONE_SN followed by a quote character, which probably never matches the name used elsewhere. On top of that, the String-typed COMPOSIZIONE_SN property goes through getSerValoreINT and setSerValoreINT. A textual value gets coerced to an integer, or fails to convert at all. So I fix the constant and switch both accessors to the STR variants. Changing the property type to Integer would be the wrong direction, since the value is plainly meant to be text and the export code already tests it with String.IsNullOrEmpty.

In the script-building routine, t is assigned only when COMPOSIZIONE_SN is non-empty, yet mc.addMC(t) runs unconditionally. With no composition set, it adds whatever t currently holds, likely empty or stale. Moving the call inside the If matches the pattern the following properties such as POSIZIONE_X appear to use.

In the macro-command dispatcher, the getAnta branch for Telaio_No_Telaio passes mc2 to applicaMC_getAntaN, while the error message in the same branch refers to mc. I believe mc is the command being interpreted here, so I pass mc instead. I should still check what mc2 holds at that point, to be sure it isn't the intended sub-command.

Tests should pin down three things. Setting COMPOSIZIONE_SN to a non-numeric string and reading it back returns the same string. An exported script omits the COMPOSIZIONE_SN line when the value is empty and includes it when set. A getAnta command on a frameless window is applied rather than throwing.